The ribbon code and the other add-in files hold redundant temporaries and no-op expressions. Examples are a string that is declared, assigned and immediately returned, and a ternary that returns the same value on both branches. They make simple logic harder to read. I want them cleaned up with no change in behaviour.

In GetCustomUI, getContent starts as string.Empty. Only the Explorer case ever uses it, where it is assigned from GetResourceText and returned straight away. The default case returns string.Empty directly. So the local adds nothing, and returning the GetResourceText result directly keeps the same value, including the null it gives when the embedded resource name does not match. In the image callback, the EX branch tests PictureDisplay for null and then returns either null or PictureDisplay. Both outcomes equal PictureDisplay, so returning the property directly is equivalent.

The same cleanup runs through the other add-in files: inlined temporaries, unused response locals and redundant ToString calls. One item is not purely cosmetic. The sync options go from Enum.Parse on arg[0].ToString() to a direct cast. The cast only holds if callers really pass an OutlookSyncOptions value, which probably needs checking. Tests should pin down that Explorer still gets the resource XML, other ribbon IDs get an empty string, and non-EX users get no image.